The social menu test covers the computer-run town, a favourite, visitors and followers, but it never has a town asking its friends for help. So nothing checks that a help request made by one town reaches the server, or that another town's friends list flags that favourite as asking for help. The first town in the scenario should ask for help with a building's order, and the test should confirm that the request succeeds. That would cover the help-request path end to end alongside the visiting flow already tested.

Today the first run, for town "A", starts the game, puts up a sale, then opens its own town info from the level bar and the town info tab. It asserts that "getNumRecentVisitors -> 0" appears and that the town info tab press was logged. The second run, for town "B", visits A, makes it a favourite, likes it and goes home. It then uses the social menu to scroll to the favourite and visit it, and after that visits the computer-run town. At no point does A create a help task, so the flag for friends who ask for help is never exercised.

I want A to need help before B looks at its friends. The cheapest way is to reuse the steps that already exist in Tests.WB.CityJobsTests: open the vault, pick the first card, place it on Cell_14_6 and confirm. From there I tap the new house at a fixed screen point, which I'll keep in a House constant next to the other button constants. I hurry its construction for hard currency through the Building Hurry context-menu button, then tap it twice more to collect and start an order. I choose Wheat_Icon and press RequestHelp. The PutUpASale sequence probably leaves a sliced close dialog open, so I first press Asset_Button_Close_Normal. The frame waits are generous because the menus animate. The tap coordinate is fragile: it depends on the camera and on where that vault placement lands. I'll note the placement in the comment so the link between the coordinate and the cell stays clear. I can't be sure the vault item is what CityJobsTests assumes it is, so I still need to check what those steps place.

For an assertion I'll add "createHelpTask -> 0" to A's output checks, which probably means a zero error code from the server call. That pins down that the request succeeded, not merely that buttons were pressed. The existing checks for A stay as they are.

The narrative comment for B should now say that the favourite is flagged as asking for help. B's input steps don't change in this hunk. Whether B's output should also assert the flag is worth a look further down the test. I'll update both comments so the scenario reads correctly.